Several component and dialog classes cast values to types they probably already have, for example `(CATDialog)_frame` before calling `getChildren()`. These casts add noise, hide the declared types and can break quietly if the declarations change. They should go, with no change in behaviour.

In this component, both the frame-clearing loop and `getFirstButton` call `getChildren()` through `((CATDialog)_frame)`. `_frame` is public and set from outside, and `getChildren()` is reachable on it without the cast. So the cast adds nothing. It also misleads the reader into thinking `_frame` is typed more loosely than it is. I'll call `_frame.getChildren()` directly. The null check on the enumeration and the cast of the first child to `CATButton` stay exactly as they are. The frame must still hold only buttons, and `_frame` must still be set before these methods run.

The same cleanup belongs in the sibling classes: the `zone` children and `CATLink` parent, the renderer `getName` argument, the `copyInto` array, the theme font lookup, `setStyleManager` on the persistent frame, and the `(object)` reference comparison. That last one needs care: without the casts it must still be a reference comparison, so I'll check that no `==` overload comes into play. Nothing changes at runtime, so the main check is that the build still succeeds. Existing tests that clear a frame and fetch its first button should still pass unchanged.